The tests for the device-user panel stop too early. The save test checks only the parameter rows sent to the database. It never checks that the panel can load those rows back into the same user, so a mismatch between how settings are written and how they are read goes unnoticed. The new-user test hard-codes the Buffer setting. It does not take it from the program's defaults the way the window does. Both tests should follow the real path: save then reload, and defaults then insert.

The save test records what `ClM_DeviceUserItem` sends to `tb_mob_user` and `tb_mob_parameters` and checks the captured `lht_Params` values, such as `docTypes` and `settingsPass`. It stops there, so a save and a load that disagree on a column name or a value format would still pass. I want the test to feed exactly what was sent back through the panel's own loader, `GetDeviceInformation`. So I stub the user select with the sent `us_uz_id` and a prefix. I stub the parameters select with every `pa_`-prefixed column taken from `lcd_Sent`, all typed as varchar the way they sit in the table. Building the columns from the sent keys, rather than listing them by hand, means a newly saved parameter is carried back automatically.

The reload should pin down the typed properties. `SubiektUserId` is 3 and `DocumentExtension` is "AB". `CashMethod` is true, which comes from a varchar round trip. `Documents` is "ZK,FS," and `SettingsPass` is "tajne". `Warehouses` splits back into "1" and "4". The boolean and the list are the likely edge cases, since they depend on the string form the save writes. The prefix comes from my stub, not from the save, so it checks only the user-row mapping.

For the new-user test, the window takes a new user's settings from the program defaults in `tb_prm_parametr` with `pa_prid = 28`. I stub that read before `Start()`, because it must be in place before the code queries it. I then take `pa_Buffer` through `DefaultsGet()` and convert it with `Convert.ToBoolean`, instead of passing a literal `true`. The stubbed value is the string "True", so the conversion is exercised. The rest of the insert assertions stay as they are.